The host only builds the title and first-dungeon scenes, so the game cannot be started at the arcade title or played through the intro into the overworld and its sites. Those scenes exist only as private builders inside the overworld tests and the arcade tests, each with its own copy of scene names and layouts. I want the host to register and build every scene the game loads: title, arcade title, dungeon, intro, overworld, village and site dungeon, in build order. The tests should use the same scenes the game uses, so they check what a player would actually get.

Right now the overworld tests keep their own copy of the game's scene setup. They declare the scene names as string literals ("990_urverden_intro", "991_urverden_overworld", "995_urverden_dungeon") and register them through Host.RegisterScenes with a lambda that calls a local BuildOverworld or BuildIntro. BuildOverworld puts together the ContinentGenerator, a Generator_dungeon loaded with the dungeon room prefabs, the Overworld with its chunk, village and dungeon site assets, the player with OverworldController, the inventory icons, site GUI, day/night cycle and minimap. BuildIntro sets up Director_intro_interbeing with three ticking texts. The arcade tests do the same for Director_title_arcade. Meanwhile the host's own Scenes.Register only knows Title and Dungeon, so nothing outside the tests can load these scenes.

The root of it is that the scene builders live in the wrong place. I will move them into Scenes next to BuildTitle and BuildDungeon. Scenes gets constants for every scene name, and Load dispatches on the name. Register takes the title scene as a parameter that defaults to Title, so the arcade build can put ArcadeTitle at level 0 and every other level keeps its position. Registration follows build order: title, Dungeon, Intro, World, Village, SiteDungeon. The village has no layout, so it loads empty.

The overworld's Generator_dungeon and the dungeon scene's generator get the same turtle and room prefabs. The test version used Resources.Load("Chunks/dungeon/chunk_" + n), and Room already does exactly that. So I'll put the generator setup into a shared helper used by both builders. Each caller then sets its own sizes: the dungeon keeps bigRooms = 3, and the overworld should keep mainRooms = 6 and bigRooms = 2 as the test had them. Another option is to leave the test builders in place and only add a second copy to Scenes. I reject that because the two copies would drift apart, and the tests would stop exercising the real scenes.

There are two behaviour changes to watch. First, the tests used to register "995_urverden_dungeon" with no builder, so entering a site loaded an empty scene. Now SiteDungeon builds the full dungeon, the same as Dungeon. Any overworld test that enters a site and expects emptiness, or counts objects afterwards, needs a look. Second, the level numbers shift. Intro used to be level 1 in the test registration, and now 5_midgard sits at 1 and Intro at 2. Anything that loads by index, or the arcade title's startLevel, should be checked against the new order.

Other things change along with this. OverworldTests calls Scenes.Register() and points its name constants at Scenes.Intro, Scenes.World and Scenes.SiteDungeon. ArcadeTests' Build calls Scenes.BuildArcadeTitle() after Play.Reset(). Program gains "arcade" and "intro" arguments so the new scenes can be run from the command line. That also means splitting its dungeon printout into helpers, and printing every joined player instead of only the first.

For tests, the existing overworld and arcade suites should pass unchanged against the shared builders. That pins down that the moved scenes still have every object and field the scripts look up. It is worth adding a check that registering with ArcadeTitle makes it level 0 while the dungeon stays at level 1, and that entering a site from the overworld now lands in a built dungeon with rooms rather than an empty scene.